The hit-effect activation value called "Own" is unclear. It does not say when the effect fires, and it reads oddly beside the target value "Self". Rename it so the name says the effect activates when the actor lands a hit. Behaviour must not change.

In Actor, GetHitEffects and AuthAddOrRemoveHitEffect branch on whether the activation equals HitEffectActivation.Own. In that branch they use the "own make hit" collections, such as Data.OwnMakeHitEffectsForSelf and AuthAddOwnMakeHitEffect. In the other branch they probably use the collections for hits received. "Own" describes who owns the effect, not the event that triggers it, and it is easy to confuse with HitEffectTarget.Self. I want the enum member to be called OnHit. The comparisons in Actor then read as "effects applied when this actor hits".

This is a rename only. The enum member in its own file changes, and every place that references it changes with it: Actor, probably ability or item definitions, and any serialized data that stores the member by name. Those places still need a check. The numeric value stays the same, so stored integer data still maps correctly. I am leaving the OwnMakeHitEffects data names alone to keep the change small. A test should confirm that GetHitEffects with OnHit and Self still returns the same collection it did before.